The sliding-puzzle tile code works, but its local names mislead whoever reads it. The sibling index of a clicked tile is held in a variable called "counter", though nothing is counted. The grid's fixed column count, read from the layout's constraint count, is stored as "tileCount", which suggests the total number of tiles. Anyone checking the neighbour maths can easily misread it. The wanted outcome is code whose names say what the values are, with click handling, debug messages and neighbour detection behaving exactly as they do now.

In PartClicked, the clicked tile's sibling index goes into a local named counter. That value is checked with PartCanMove, but only while hiddenPart is not moving, and it is printed in the debug messages when debugON is set. Nothing is ever counted, so the name hides what the value is. I'll rename it clickedIndex everywhere it appears: the guard, the "can move to" log and the "canNOT move" log.

In the neighbour method, gridLayoutGroup.constraintCount is stored in tileCount. The method uses it to turn partIndex into a row (partIndex divided by it) and a column (partIndex modulo it). It also gives the right-edge bound, where the column must be less than the count minus one, and the vertical step, with partIndex minus and plus the count checked through PartExist. The comment already says the grid must use a fixed column count, so this value is the number of columns, not the number of tiles. With a name like tileCount, partIndex + tileCount looks like it steps past the whole board. I'll call it columns instead. I'll rename it rather than read constraintCount directly at each use, so the value is read once and the arithmetic stays easy to scan.

This is purely a rename. No comparison, bound or expression changes, so behaviour should be the same. The comment's own example is a good check: with 3 columns, index 4 should have neighbours 3, 5, 1 and 7. A test should also confirm that a tile at the end of a row does not get the first tile of the next row as a neighbour. Letter-label code elsewhere has similarly unclear names, such as asciiA and a redundant string conversion, and I'm tidying those alongside. Other uses of these names in the project probably still need a quick look, but since the renamed variables are locals, nothing outside these methods should depend on them.